The Turtle Bollinger Breakout system has no constructor, so its name, short name, description, system class, parameters (periods and standard-deviation multiplier) and plot line labels are never set. It also emits signals through the older GOLONG/GOSHORT values. The other trading systems are being moved to a common long/short signal vocabulary, and this one should describe itself properly and emit the same standard long and short signals. Then hosts and plotting can handle it like the rest.

Right now CTurtleBollingerBreak inherits CSystemBase and only overrides CreatePlot. In that method, a bar signals long when the close goes above the upper band after being at or below it on the prior bar. It signals short on the mirror condition against the lower band, and the long test runs first. Nothing sets the system's metadata, so whatever reads descriptions or parameter definitions from CSystemBase gets nothing for this system. The signals use enuSignals.GOLONG and GOSHORT, while the sibling systems are switching to enuSignalsLong and enuSignalsShort. Those older names probably need a look to see whether they remain in the enum at all.

I'll add a Public Sub New that follows the pattern the other systems use. InitializeDescription sets the name "Turtle Bollinger Breakout", the short name "TurtleBB" and a one-line summary. InitializeSystem sets it as a trend system. Parameter 0 is "Periods", a period type with default 350, and parameter 1 is "StDev Multiplier", a float with default 2.5. These match the parameter comment in CreatePlot. The display has three lines: average, upper band and lower band. The crossover logic stays exactly as it is; only the enum values change. A test should check the metadata and defaults. It should also confirm that the band crossings still yield enuSignalsLong and enuSignalsShort on the same bars as before, with at most one signal per bar.